Custom member fields get mirrored into the import-failure table under their own names. Editing a field's code leaves a stale extra column there too. The failure table should hold custom-field values in generic, position-numbered columns: one per defined field, the first called Field1. That way failed import rows keep a fixed layout however the fields are named or renamed. Member-table behaviour stays unchanged.

Right now `AddCustomField` and `UpdateCustomField` both call `AddColumn` on "Member" and on "MemberImportFail" with `model.Field`. So the failure table collects a column for every field code ever used, including old codes left behind by an edit. I want the failure table to have columns named "Field" plus a number. When a field is added, I read `COUNT(*)` from CustomField before the INSERT and add one, so the first field gives Field1. The count has to be taken before the insert runs, or the numbering is off by one. `UpdateCustomField` then stops touching MemberImportFail, because changing a field's code or type doesn't change how many fields there are. The Member table keeps its named columns on both paths.

After a delete the count drops, so the next add may compute a name that already exists. As documented, `AddColumn` only adds a missing column, so that column is probably just reused; I still need to confirm it. The import screen that writes failed rows probably has to map values by position and needs a look. A test should add two fields and check that MemberImportFail gains Field1 and Field2 but no column named after either field code. It should also check that editing a field adds nothing there.